Vehicles do not behave like the other actors they derive from. A vehicle never picks up its nav agent, so its speed setter and movement updates have no agent to drive. Hits on its damage collider never reach it. Its state variables are numbered from a hard-coded value that can clash with the actor's own. Ramming damage is scaled by a speed factor that nothing keeps current, so it does not reflect how fast the vehicle is going. Vehicles should share the actor's setup and knock-back and damage handling, and ramming should deal damage in proportion to the share of top speed.

Right now Vehicle overrides Awake without calling base, and declares its own private Start and LateUpdate. The base hooks therefore never run for a vehicle. Actor is moving to a virtual protected Start and LateUpdate. Actor's Awake fetches the NavMeshAgent into agent, and its Start subscribes OnDamageSimpleCollision to the damage collider. A vehicle that skips these has a null agent and a damage collider nobody listens to. Its speed setter and UpdateNavAgent still write to navAgent, which Actor is dropping in favour of agent. I'll switch both to agent. Awake, Start and LateUpdate become overrides that call base first, so the actor setup exists before the vehicle adds DeactivateTimed or hooks its entry collider.

VehicleStateVariables begins with HasOperatorActor = 14, and a comment claims the values run to 16. That number is a copy of Actor's count, and it breaks silently whenever Actor gains or loses a variable. Actor's state variables already continue after Entity's in the same way. So I'll seed the vehicle's enum from ActorStateVariables.VariableCount, which keeps the layering consistent and removes the stale comment. The private multiplayer and remote fields with their comment are unused here, so I'll drop them rather than carry dead state. The comment about wreckage sits above SetAllowedCrosshairMovement, but it describes ActorCollide, so it moves there.

In the entry collision path, the payload is copied and multiplied by currentSpeedMod. Nothing sets that mod at the point of the hit, so the scaling is whatever value it last held. Computing it where it is used, as speedAngular over moveSpeedMax, makes the damage proportional to the share of top speed: 10 damage at half speed gives 5. I prefer this to updating the mod every frame in LateUpdate, because the hit is the only consumer and the value is then fresh for it. One edge case needs a look: if moveSpeedMax can be zero for some vehicle, the division gives infinity or NaN. I also need to check how speedAngular is kept, and whether it can go negative or exceed the maximum.

Other subclasses that declared their own Start or LateUpdate will now hide virtual members. They probably need the same override-and-base treatment, so I should search for them. Anything still referencing navAgent will stop compiling and must use agent or myAgent.

Tests should pin down the following. A vehicle's agent is non-null after Awake. A hit on its damage collider reduces health through Actor.HandleDamage. The vehicle's first state variable equals Actor's variable count, and reading HasOperatorActor does not collide with an actor variable. Ramming at half of moveSpeedMax deals half of movementDamageActual, and the stored damage itself is left unchanged.